The admin page that lists attached files builds its JSON reply by gluing strings together. When a stored file name contains a double quote, a backslash or a line break, the resulting JSON is malformed and the file list in the browser fails to load or shows garbage. File names should come through exactly as stored, whatever characters they contain, in every branch that lists files.

Right now, for each row and each numbered file slot, the code checks that the "File" + i + "Name" column is non-empty and appends a JSON object by hand. The id and fid go in directly, the fileSize goes through Lib.MaxUnit, and the file name is dropped between two literal quote characters with no processing at all. This happens in three places: one loop over row and two branches of a loop over rowView. Any quote, backslash or control character in a name therefore ends the string early or leaves an invalid escape, and the whole array becomes unparseable.

The smallest fix is to escape the name before splicing it in. HttpUtility.JavaScriptStringEncode with the single-argument overload returns the content without surrounding quotes, so the existing literal quotes stay as they are. It escapes quotes, backslashes and control characters, and it also escapes characters such as <, > and &. Any JSON parser decodes all of these back to the original text. Switching to a serializer would be cleaner, but it would mean reshaping all three builders and the outer array handling, which is more than this problem needs. I apply the same call in all three spots so no branch is left unescaped. The file's using directives still need a look to confirm that System.Web is imported.

The id and fileSize values are not escaped. The id is probably a numeric or GUID key and the size comes from MaxUnit, so both should be harmless, but that is worth checking. A test should store names containing a double quote, a backslash, a newline and non-ASCII text. It should then parse the response as JSON in each branch and check that fileName round-trips exactly.